In the token grid, after I commit a value the dialog always forces editing onto the next row's value cell (or OK on the last row). If I commit by clicking a cell in some other row, my choice is overridden. The automatic advance should still happen, but not over a cell I picked myself.

Right now the handler acts at once, inside the grid's own event. If rows remain after `e.RowIndex`, it sets `uxTokens.CurrentCell` to column 1 of the next row and calls `BeginEdit(true)`. Otherwise it focuses `uxOK`. Because this runs before the grid finishes its own cell change, it ignores where the user was going. It probably also changes the current cell during that change, which the grid may not handle well. So I will save `e.RowIndex` into a local and queue the move with `BeginInvoke`, so it runs after the grid has settled.

When the queued code runs, it reads `CurrentCell`. If the current cell is null, still in the edited row, or already the next row's value cell, the advance goes ahead as before. If it is anywhere else, the user chose it, and the code returns. The row-count check runs at that later moment too.

The SearchUrl dialog has the same handler and needs the same fix. Tests should cover four cases:
- committing with Enter moves into editing the next value;
- the last row puts focus on OK;
- committing by clicking another row keeps that cell;
- clicking the next row's value cell still begins editing there.